Several parts of the game do not behave as players expect, and the tests do not catch them. Clearing data from Settings does not reset progress: after confirming, the menu still offers Continue. Clearing the second-to-last level leaves the last one locked. Level Select does not highlight the level the player is on. Clearing a board shows no score, so the time taken does not count. Clicking or touching a cell beside the player does nothing. I want each of these fixed and covered by tests so the menus and play stay consistent.

GameManager already has a `levelTimer` flag, but nothing adds time to `levelTime`, and clearing a board never computes a score. So the tests need one that waits 20 and then clears a two-level Pair run. It should expect "SCORE: 99250". In LevelMenuController the selected button comes from `level.id == curLevel + 2`, which reads the offset backwards. `curLevel` is a build index whose level entries start at 2, so the check has to be `level.id + 2 == curLevel`. The unlock guard `levelData.Count > curLevel` is false when the second-to-last level is cleared. With three levels that level has `curLevel` 3, so the last entry never becomes active. Using `>=` makes it true at that point and still keeps index `curLevel - 1` within bounds. For the last level itself the check stays false.

`DataClear` looks for "playerInfo.dat", but the save file is probably "playerInfo.json". That means the file is never deleted and progress survives a reset. The existing ClearDataAsksFirst test only presses No, so it never saw this. I'll extend it. First a game records progress. Then Clear Data → No closes the prompt, and Clear Data → Yes brings back [PLAY]. A fresh Play of the same levels must also start at [PLAY], which shows the file is really gone from disk and not just reset in memory.

PlayerController only moves on axis input, so I'm adding mouse-down and touch branches after the axis checks. Keys still take priority. The test clicks and touches cells beside the player on Field and checks that the player moves one cell. With Level Select now marking the current level as "selected", the old check for "[LEVEL 2]\n" breaks. It should instead assert that level 2 is not locked. I'm also adding tests that level 3 unlocks after clearing level 2, and that level 2 shows as selected while it is the current level.